When a care-sheet draft is reopened through Fichier > Ouvrir Brouillon, its acts come back on the on-screen lines but are not priced. A line restored from a draft should end up priced exactly as if the user had just typed that act and left the line.

Today mise_a_jour_ligne_prestation_charger_fse_brouillon fills the visible line. It works out the screen row from pfds.premlig, sets the prescriber text, runs saisiePrestation.SP_Gotfocus on tableaucp and then AfficherChampSaisie. That matches entering the field and showing the typed act, but nothing after that. The step that happens when the user leaves the field never runs, so the act is never interpreted or priced, and the detail under the line stays stale. The fix is to replay the normal exit path after the display: Interface_pour_library_transCAM_sortie.SP_LostFocus on the same field, text and line, then chgdetfds_interface(ligne). Reusing what a real user exit triggers keeps draft lines consistent with typed ones, where a separate pricing routine could drift from it. Lines that fall outside the visible rows presumably still skip this, and that needs a look.

The test ADraftIsStoredAndReadBack has to build a real Formsoin with two act lines and a date, set pfds.premlig and nbligs1, and let this method run for real through the proxy. It should check that each restored act (C and V) is priced with quantity 1 and coefficient 1. The dialog-closing loop must also skip the MDI forms.